This Mission module file still imports namespaces it does not appear to use: Template.Item, Core.Web and Core.World.Windows. The unused imports clutter the file and make it depend on namespaces that may be reorganised. The file should keep only the imports it needs, with no change in behaviour.

The file's header imports Assets.Scripts.Game.Template.Item, Assets.Scripts.Core.Web and Assets.Scripts.Core.World.Windows. As far as I can tell, nothing in the body resolves a type through them, so they are dead weight. They also tie this file to those namespaces: if a namespace is emptied or renamed, its using directive alone becomes a compile error. The other imports stay as they are, because the Mission code still uses types from Battle, Reward, Raid, Constant and the other namespaces. The same cleanup is happening in the neighbouring module files.

Deleting an unused using cannot create a new name ambiguity. It can only break a reference that silently depended on it. Before deleting each one, I still need to check that no identifier in the file resolves only through it, including extension methods. The check is that the project compiles cleanly and the mission screens behave exactly as before. No runtime test is needed.